Many unrelated features (touch-history sampling, tutorial caption height, beat-length smoothing, menu logo lerp, upgrade row spacing, progress-grid offsets, advert and loading-screen layout) borrow `missionButtonBackingScaleAdjustment` as a generic 0.05. Retuning the mission button backing would silently break them all. Each use should stand on its own. The touch-slot reset loop should also not rely on a hard-coded 4.

In the input update, once per sample the code shifts `TouchHistory` down and stores the new `TouchLocation`. It then resets `TouchHistoryTimer` to `missionButtonBackingScaleAdjustment`, and a comment admits this coupling. The same field is also used as:
- a spacing and offset factor in layout code,
- a smoothing rate for `beatLengthinSeconds`,
- the lerp argument for the menu logo,
- the starting `TutorialY` in both tutorial flows.

None of these has anything to do with mission buttons.

A named shared constant would keep the coupling under a different name. So I'm putting the value in place at each site, so each can later be tuned alone. This only preserves behaviour if the field really holds 0.05f everywhere it is read. I need to confirm it is never reassigned at runtime before swapping it out. That includes the tutorial comment that describes the height as set by the mission button adjustment, which needs rewording.

Separately, the per-frame reset of `MultiTouchTapArray` and `MultiTouchTouchLocations` loops to a literal 4. It should use the arrays' declared length so a resize can't leave stale slots.

Tests should pin down two things: the history timer resets to 0.05f after a sample, and every touch slot reads -1000 after the reset.